The schedule test fixtures build their ReportAttr rows by pasting the local database path (sMdb) straight into the SQL text between single quotes. This only works as long as the path never contains a quote or anything else the SQL parser reads specially. A temp directory or user profile with an apostrophe in it breaks the insert, or quietly stores the wrong path. Other fixture modules are moving to passing such values as bound parameters. The schedule environment setup should do the same, so that any path is stored exactly as given.

Right now the schedule environment module seeds its data through oData._WriteData with SQL built as plain strings. Most of these inserts hold only constants: folder IDs, schedule dates, destination rows, report parameters. Two of them are different. The ReportAttr insert for report 100 and the packaged ReportAttr insert for report 120 splice sMdb in by string concatenation, wrapped in single quotes. sMdb is a filesystem path built at runtime, so its content isn't under the test's control the way the other literals are.

The cause is plain. Concatenation makes the path part of the SQL grammar. A path containing an apostrophe would end the string literal early. Unlike the ReportEnv helper, which at least ran its values through SQLPrepare, these two inserts don't escape anything at all. I could add SQLPrepare here too. However, the sibling fixtures (ReportEnv.AddReport, AddSchedule, AddDestination, and the inline inserts in ReportTests and SchedulerTests) are all being moved onto a shared Exec helper. That helper takes SQL with ? placeholders plus the values to bind. Using it here keeps the fixtures consistent, and it removes the question of escaping rather than patching it. It also stores the path byte-for-byte, which is what the schedule code later reads back as DatabasePath.

I'm keeping the change narrow. Only the two statements that carry a runtime value switch to Exec, each with a single ? standing where '" & sMdb & "' was. sMdb is passed as the only argument. The other _WriteData calls contain nothing but fixed literals, so they stay as they are. Each insert keeps the same column list and the same constant values, so the rows come out identical except for how the path reaches the database. The quotes around the path drop out, the closing parenthesis stays inside the literal as before, and sMdb follows as an argument. I need to get that punctuation right so the SQL still ends with ")" after the last 'tester' value.

The main edge case is the ODBC/PostgreSQL driver's handling of positional ? markers alongside quoted literals elsewhere in the same statement. Literals such as 'SELECT * FROM Sales' and '1:North' contain no ?, so the placeholder count stays at one. I should confirm Exec binds the value as a string parameter, not something typed oddly. Exec itself is defined elsewhere; I'll check that it is reachable from this module, since it's a Friend Module in the same test project. I also need to check that its signature accepts a ParamArray of Object, matching the calls in ReportEnv.

For testing, the existing schedule tests that read report 100 and the packaged report 120 should still pass unchanged. That shows the rows are equivalent. A stronger check is to point sMdb at a temp location whose name includes an apostrophe. The fixture should then insert cleanly, and ReportAttr.DatabasePath should read back equal to sMdb exactly, so the scheduled run opens the right database.